The row numbers handed to group expressions keep climbing across calls of the grouping function. A second dataset or context starts at wherever the last one stopped, not at 1. Expressions that depend on row number then give results that depend on call history. Each context should number its records from 1.

The grouping builder declares `int rowNumber = 1` outside the returned `GroupFunc` lambda. Inside, each record's `Eval.Context` gets `rowNumber++`. The closure captures that local, so the counter is shared by every call of the returned function and never resets. The existing comment even describes this continuing numbering as intended, but callers expect per-context numbering. Because `Select` is lazy, enumerating `withContexts` a second time would also shift the numbers.

I'll use the indexed overload of `Select` and pass `rowNumber + i`, leaving `rowNumber` untouched as a base of 1. This makes the numbering depend only on position, so it is stable and needs no mutation. I'll also rewrite the comment. The same captured-counter pattern appears in at least two sibling grouping builders, so they need the identical fix. A test should call one grouping function twice with different contexts and check that the first record of each sees row number 1.